The lobby's item store has no test coverage. Nothing checks that tapping the lobby's item store button opens the web-based store with the current player's session, or that the store closes when the page asks it to. A regression in either would go unnoticed until someone tried to buy items by hand. I want an end-to-end test for this flow, run from a guest login, alongside the existing lobby and purchase tests.

The existing tests in this suite drive the game through Host: log in with GuestToLobby, tap buttons with Tap<T>, and poll with Host.WaitFor. I'll use the same pattern. After tapping "ButtonItemStore" on BingoLobbyScene, I wait for a PopupStoreWebview to appear. I also pause briefly, because the webview's CurrentUrl is probably set shortly after the popup spawns rather than at the same moment. The URL should start with the local itemshop page at /cdn/html5/itemshop/index.html. It should carry talsavikToken=guest-token-1001, which is the guest session the test host presumably hands out, and openInventory=false, since this is the store and not the inventory view.

To test closing, I need the page to send its close message. In a headless test there is no real page, so I won't try to load HTML or run JavaScript. Instead I inject the message directly. WidgetWebview's HandleOwnMessage is non-public, so I call it through reflection. I pass a small fake that implements IWebViewMessage, with path "store" and data type=close, and a raw form that mirrors the uniwebview scheme. This routes the message through the same handler a real page message would reach.

The test then waits for the PopupStoreWebview to disappear. If HandleOwnMessage is renamed, the reflection call will fail loudly, which is acceptable. No production code changes here.